The tests build spot-detector parameter structs by setting their fields one by one. Users normally build them with the struct constructors, so the tests never check that path. They should construct particle and scratch detection parameters through those constructors, with the same values as before.

Right now the scratch-detection test sets up ESpotDetector with two object initializers. EParticleDetectionParameters gets Polarity Black, Threshold 40, MinSize 2, MaxSize 9 and MinArea 4. EScratchDetectionParameters gets Threshold 30, NominalWidth 3 and MinLength 10. The 3D tests used the same field-setting workaround because the struct constructors used to come back zeroed. Now that constructors carry their values, as E3DPoint and EPoint are being switched over to, this test should call the constructors too. That way a wrong or dropped argument shows up here.

I'm passing the arguments positionally. That means I still need to check the parameter order of both constructors, so that 40, 2, 9 and 4 really land on Threshold, MinSize, MaxSize and MinArea. The scratch constructor takes a polarity first. The initializer never set one, so I'm passing ESpotPolarity.Black explicitly to match the particle side. The detector call and the image stay the same.